During export from the VDE tester, one record with an unrecognised code stops everything after it. That record and every later one in the same run is neither added to the export nor deleted from the tester. Only the faulty record itself should be skipped. The records after it should be exported and deleted as normal.

In Dialog_Fortschritt, the loop over the tester's records runs while dscount is not zero. For each record it builds a row and fills fields such as Scannernummer. It then switches on codes like dataset(18), and an unknown value sets fehler_anz to False. The existing comment already says what goes wrong: fehler_anz is never set back. After the first bad record the flag stays False, so every later record is neither added nor deleted.

The simplest fix is to set fehler_anz to True at the start of each pass, next to table.NewRow(). Then the flag only describes the current record. I keep it as one flag rather than adding a second per-record variable, because the add/delete check further down probably already reads fehler_anz. I'll update the comment to match. A good test puts a record with an unknown code between valid ones. It should check that the valid records after it are exported and removed from the tester, and that the bad one stays in the tester.